When a field's validation rule fails and the user later fixes the value, ValidateThis still reports the entity as invalid. The old error stays recorded and stays visible in the UI. A field that now passes should lose its earlier error, so corrected entities validate cleanly.

Today ValidateThis loops over _validationRules and calls each rule. When a rule returns a non-empty message, the loop calls SetEntityFieldError(rule.Key, message, false) and raises OnPropertyChanged for that field. When the rule returns an empty string, nothing happens. The validity check afterwards looks at every error still recorded, so a stale error from an earlier run keeps the entity invalid indefinitely. The existing comment even says so. The fix is to handle the passing case as well: call SetEntityFieldError with string.Empty for that key. I expect that clears the entry, though how SetEntityFieldError treats an empty message is worth confirming. Then raise OnPropertyChanged so bound controls drop the message.

I clear only the field belonging to the rule that passed. Wiping the whole error collection would also discard errors set through SetRelatedEntityFieldError, which the validity check deliberately counts. The same loop exists in many entity classes, so each of them needs the same branch, and those whose comments describe the old behaviour need an updated comment. A test should fail a rule, fix the value, call ValidateThis again and expect true. It should also check that a related-entity error still keeps the entity invalid.